After an app restart, the first map rescue a player does is credited differently on the device than on the server. The server picks the next rescue's reward when it answers each rescue. The game keeps that choice only in memory, so a fresh run always falls back to 10 coins. The server then credits whatever it drew, so coins or powerups drift apart between client and server. The reward the server last answered should survive a restart and be used for the next rescue, so both sides credit the same thing.

Right now GameManager exposes MapRescueRewardType and MapRescueRewardParam as plain auto-properties that default to Constants.REWARD_COINS and 10. The doc comment says outright that the value is not kept over a restart. Within one run this works, because each rescue's answer sets the next reward. After a restart, though, the client goes back to the coins default while the server still holds the reward it drew last time. The first rescue of the new run therefore credits different things on the two sides. The root cause is that the value lives outside the persisted GameData.

I want the reward stored in GameData as mapRescueRewardType and mapRescueRewardParam, with the same REWARD_COINS and 10 defaults, because a brand-new player should still match the server's first draw. The GameManager properties become pass-throughs that read from data and call save() on set, just like the other persisted fields. Keeping a separate prefs key would be an alternative, but everything else about map rescue, such as mapRescueLevels, already lives in GameData. So the new fields also belong in its JSON serialization and in the copy method that duplicates GameData, next to mapRescueLevels. Deserialization needs the same treatment, with a missing key falling back to the defaults so old save files load. I still need to check how the server-sync path treats these fields, since the server remains the one that draws rewards.

The test should start a player on a prefs file of its own with a seeded GameData: levels 101–106 and 201–203 won, section 2 unlocked. It rescues at Level104 and waits for LocalHistory to drain. Then it records the reward pair, restarts on the same file, and asserts the pair is unchanged. Finally it rescues at Level204 and checks that coins and the total powerup amount match the server's data. Teardown must also delete the extra prefs file.